The string dump of the channel slot layout crashes when display names are missing. This happens when SetAllData left them null, or when a channel has no name entry. A debug or logging dump should never throw. Missing names should just show as empty.

Right now the loop that builds the text walks channelSlotLayout. For each slot tuple it reads the name straight from the dictionary with this.channelDisplayNames[ch]. If that dictionary is null, this throws a null reference. If the channel key is missing, it throws a key-not-found. The comment over the line already admits this. A method that only describes state should not fall over on partial state. I'm probably not the first to hit this when SetAllData skips names.

The class already has GetDisplayNameOfChannel, so I'll call that here rather than add a new TryGetValue guard inline. I still need to check that it gives back an empty string, not null or an exception, for both the null-dictionary case and the missing-key case. I'll also update the comment to say an empty name is shown. A test should cover three cases: build with null display names, build with one channel missing from the names, and build with full names. The first two should produce "ch - : (a, b)" without throwing. The full-names case should print the name as before.